When the application shuts down, the cleanup of per-session temp folders fails if no session has ended on the instance that handles shutdown. It then looks for a relative "Temp\" folder instead of the app's own, so stale session folders are left on disk. Shutdown cleanup should always target the application's Temp folder.

Today the session-end handler builds a folder name from "Temp\\" plus the SessionID and records the application path into the field sApplicationPath. Application_End then builds its DirectoryInfo from sApplicationPath + "Temp\\" and removes each subdirectory through RemoveDirectory. The existing comment already admits the weakness. Application_End has no request or session, and the instance it runs on may never have seen a session end. In that case the field is empty and the lookup resolves to a relative "Temp\" path, probably under the process working directory rather than the site.

Rather than trying to make the field reach every instance (for example by making it static), I'll read HttpRuntime.AppDomainAppPath directly in Application_End. It is available without a request and is the same for every instance. I'll keep the assignment in the session handler but rewrite the comment so it no longer describes the old dependency. A test should start the app, let no session end, trigger Application_End, and confirm that the folders under the app's own Temp directory are removed.